The card display still judges a card's cost by a cost type from the server-message layer, even though the engine now gives cards their own cost type. The display should use the engine's card cost type, so it no longer needs the server-message namespace. Costs without a value must still show no value or type text.

Right now the cost block in the card view reads Card.Cost and sets CostSprite from Cost.StatsType. It then compares cost.Type with CostType.Charge, which comes from RaldeRa.ServerMessage, to decide whether to fill in CostTypeLabel and the current cost from GetCurrentCostValue. Card.Cost.Type is probably an engine CardCostType now. Its "no value shown" case is None, which is the old Charge case. So I compare against CardCostType.None, and this file no longer needs the RaldeRa.ServerMessage using. The comment above the check still says "Charge costs", which is stale wording; I still need to decide whether to reword it.

I still need to confirm that ToLocalizedString exists as an extension for CardCostType. I also need to check that nothing else in this file relies on ServerMessage. A test should cover two cases. A card whose cost type is None shows no type label or value. Every other cost type shows its localized type and the value GetCurrentCostValue gives for the hero.